User credentials for the LIMS service live in the XML data file with each password written out verbatim, so anyone who can read the file can read them. Passwords should be kept only as per-user salted, derived values. Logins with the right password must keep working, and wrong ones must still be refused.

Today CheckUser scans the "User" rows and accepts the caller only when a row's UserName and Password attributes equal the supplied strings exactly. That is why the clear password has to sit in the file. I want each row to carry a Salt (base64) and a PasswordHash instead. The check then derives a value from the supplied password with that row's salt and compares it to PasswordHash. I'm choosing Rfc2898DeriveBytes with SHA256, 10000 iterations and a 32-byte output, base64-encoded, over a single plain digest. It costs more per guess, and the per-user salt keeps identical passwords from producing identical values. Because the UserName test comes first in the && condition, the derivation only runs for rows with a matching name.

The data file has to be rewritten. Every User row needs Salt and PasswordHash, and the Password attribute should go. A row with no Salt would make Convert.FromBase64String throw instead of producing UnauthorizedAccessException, so every row must be migrated. The existing test already expects a wrong password to be refused. It should also check that "lims123" no longer appears in LimsData.xml, and I should confirm the correct password still authenticates.